When the jumbotron switches to HOME_RUN or MISS, no animation plays, because those cases do nothing in SetState. Both screens should play their state animation like the other states do. The animation code should also be able to see which state the screen is leaving.

Right now SetState writes m_State = type first and then switches on the new state. The HOME_RUN case breaks out immediately, and MISS does nothing either, so neither one ever calls PlayStateAnim. Other branches, including the final one, do call PlayStateAnim(type). Because the write happens at the top, PlayStateAnim only ever sees the new value in m_State, so it has no way to tell what the screen is transitioning from. I want HOME_RUN to fall through into MISS and have both call PlayStateAnim(type). I also want to move the m_State assignment to after the switch and rewrite the comment so it says PlayStateAnim sees the previous state.

There is a risk here. The other cases, and anything they call, may have been reading m_State and relying on it already holding the new value. I need to check PlayStateAnim and every case body before assuming the reorder is harmless. Any case that returns early, instead of breaking, would now skip the assignment, so I need to check for that too. A test should do three things. It should confirm that entering HOME_RUN and MISS each triggers the animation once. It should confirm that during that call m_State still holds the prior state. And it should confirm that afterwards m_State equals the new state.